Converting decimal degrees to degrees-minutes-seconds text gives wrong results for values like 12.2: it shows 12° 11' 59" instead of 12° 12' 0". The output should round to the nearest whole second and then split into parts. The existing sign style (-12° -30' 0") stays as it is.

Convert_Degree currently truncates at every step. It casts Deg to int, multiplies the remainder by 60 for minutes, and does the same again for seconds. A value like 12.2 has no exact binary form, so its fractional part ends up slightly below 0.2. Truncation then gives 11 minutes and 59.99… seconds, which shows as 59. Rounding only the final seconds would not be enough, because a result of 60 seconds would have to carry into minutes and then into degrees. The cleaner approach is to round the whole value to integer seconds once, using Math.Round(Deg * 3600), and split that count with integer division and modulo.

C# / and % truncate toward zero, and the remainder takes the sign of the dividend. So negative inputs keep the current convention: -12.5 still gives -12° -30' 0", and the sign appears on every nonzero part. I use long to avoid overflow for large values. Math.Round uses banker's rounding at exact half-seconds, which is probably acceptable. Tests should pin down 12.2, 12.5, -12.5, and a value just below a whole degree, such as 12.99999, so that the carry gives 13° 0' 0".